Starting a clean run from the menu currently switches off the player's music and sound settings, so playmusic, playsounds and musicisplaying all end up at 0. A fresh run should reset only the game state and keep music and sound exactly as the player chose them.

Today the test helper AssertCleanRunOn expects a clean start to leave Globals.playmusic, Globals.playsounds and Globals.musicisplaying at 0, alongside the real run resets: lives 3, speed 1.6f, levelstars 7, rankbarposition -7f, wires 4, and the counters at zero. The test setup sets all three audio flags to 1 first. So the menu code that starts a run probably clears the audio flags along with the game state, which silences a player who had sound on. That start-of-run code still needs a look to confirm where this happens.

I want the reset code to stop touching audio preferences and leave everything else alone. I'm not adding a separate check elsewhere. The existing tuple assertion already covers every field, so the test only needs the last three expected values to change from 0 to 1, plus a comment saying the run is clean and audio stays as set. Because the setup sets the flags to 1, the test proves they survive the reset instead of just getting a default. Practice mode and the loaded level are still checked as before.